The UI test harness's automatic dialog answering is unreliable. The WhenShown callback can fail to fire when invisible forms are still counted as open. Message boxes are sometimes answered or logged before their buttons are ready, and it is hard to answer with a specific button. New stage-insert, motorization and laser tests need queued answers to click the right button every time.

Answer() currently walks every form in Application.OpenForms and skips the invisible ones inside the loop. The WhenShown check, though, compares Application.OpenForms.Count to 1, so a hidden form still in the collection keeps the callback from firing. I'll take one snapshot of only the visible forms and use its length for that check. For a MessageBoxForm, the code records the text first, then takes the non-null buttons and dequeues an answer (defaulting to buttons[0].DialogResult). It clicks the first button whose DialogResult matches. If the box is polled before its buttons are visible, the message still gets recorded, and the button found may not be the one shown. The click can then be lost or go to the wrong place.

I'll filter to visible buttons and look for the one whose text, with "&" stripped, equals the peeked answer's name, so DialogResult.No finds "No". With no queued answer it takes the first visible button. If nothing matches, the box is probably not laid out yet, so I continue without recording or dequeuing, and the next poll retries. Only after a button is found do I add the message, dequeue and click. One risk is a queued answer that never matches, which would stall, so the tests must enqueue answers in dialog order. The new tests should pin this down: a Yes then No sequence leaves the file unchanged, and Messages.Count is exact.